Result (.htt) points carry latitude and longitude in degrees, while soundings in .dep files use radians. Exports and views that expect radians get the coordinates wrong. Sounding ids read back from a line also lose the "gj000001"-style names used elsewhere. Both should be consistent.

When a sounding becomes a result point, the Htt conversion turns b and l into degrees (b * 180 / Math.PI). The class comment also says B/L are signed degrees. DepFile.Dep keeps Latitude and Longitude in radians. So the same position is stored in two units. Code that formats a point's B/L as degrees, minutes and seconds for the data export probably assumes radians and prints nonsense. I'll store b and l unconverted and change the doc comment to say radians. I prefer this to converting back at every consumer, since radians is the unit the rest of the position code already uses. Existing .htt files written in degrees would now be read as radians, so the readers still need a look.

In this test, I'll expect htt[0].B to be 31.5 * Math.PI / 180, compared to 9 places as Latitude already is. I'll also expect the read ids to be "gj000001" and "gj000002" rather than bare "1" and "2". That matches the sounding ids the export and sampling tests use.